When a sale is saved for a customer without an active promissory note (pagaré), the export can still carry the pagaré text from an earlier sale. A customer without an active note should always export with an empty Pagare, so one customer's note never ends up on another customer's sale.

After the save check passes, the code builds claseClientesaLocal for the customer and reads its Pagare flag. `_RespuestaPagare` is reset to empty only on the path where that flag is true, just before frmEditarPagare opens. The comment there already says the reset exists so that a customer without an active note, or a cancelled editor, exports an empty Pagare. But when the flag is false the reset never runs, so the field keeps whatever the previous sale left in it. I fix this by moving the reset above the customer lookup, so it happens on every pass. A cancelled editor still ends up empty because the reset still runs before the form opens.

One alternative is to add an else branch that clears the field. Clearing once up front is simpler and also covers any early exit inside the branch. Whatever code reads `_RespuestaPagare` during the export probably needs a quick check that it makes no assumptions the other way. A test should save a sale for a customer with the note active, confirm the editor, then save a second sale for a customer without it, and check that the second export's Pagare is empty. A second case should cancel the editor and expect empty as well.